When the scan length is not an exact multiple of the resolution, the probing routines for the scan rectangle get the grid wrong. The number of columns and rows can come out one too high, which makes the leftover distance negative. In the optimised scan, the point probed back on the regular grid after the remainder is stored in the wrong cell: it overwrites the row-change point in the X case and lands one row off in the Y case. The result is a scanned height map with missing or shifted values. Every probed point should end up in its own correct cell.

Each scan routine works out how many full intervals fit into the scan length. It sets Spalten and Zeilen with Convert.ToInt32 on Abtastlaenge.X / AufloesungX and Abtastlaenge.Y / AufloesungY. Convert.ToInt32 on a double rounds to the nearest integer, and ties go to even; it does not truncate. So a length of 10.7 at a resolution of 1 gives 11 columns. The first routine then computes Rest_X as Abtastlaenge.X minus Spalten * AufloesungX, which becomes negative in that case. The other routines copy Spalten and Zeilen into schleifenSpalte and schleifenZeile as loop bounds, so they also plan one grid step beyond the rectangle. The remainder logic assumes a non-negative leftover that is smaller than one interval, and rounding breaks that whenever the fractional part is above one half, or exactly one half with an odd integer part.

The count must be the number of whole intervals, which means the quotient truncated. I wrap the division in Math.Truncate before converting, in all four places where Spalten and Zeilen are set. I keep the conversion to Int32 as it is. Lengths and resolutions are positive, so Truncate works like a floor here, and the remainder falls in the range from zero up to just under one interval. An exact multiple keeps its count and leaves a remainder of about zero. Floating-point error is an edge case: a quotient that should be exactly 10 can come out as 9.999…, and truncation then drops a column and leaves a remainder of almost one full interval. The remainder branch should still probe that point, but the edge case deserves a test. Adding an epsilon is possible, but I prefer not to change the semantics beyond a plain truncation.

The second problem is in the optimised routine, where the head probes the remainder at a row change and then returns to the regular grid. In the X branch, the comment says the returned point reuses the current aktSpalte and aktZeile and so overwrites the cell of the row-change point. That is exactly the bug: two different physical points go into one cell. The point back on the grid is one column behind the row-change point in the direction of travel, so I step aktSpalte back by xDirection before calling VerarbeiteAntastpunkt. I also replace the comment so it describes the corrected behaviour.

The Y branch has the matching mistake. After the return probe it advances aktZeile by yDirection, which puts the value one row ahead instead of one row back. I change the sign so aktZeile goes back by yDirection, mirroring the X case. I still need to check the code that follows each of these blocks. The next grid step probably advances the index again from the corrected value, and if the old code relied on the index already having been moved, the following point could now shift. I will trace both serpentine directions, with xDirection and yDirection each at plus and minus one, to make sure no cell is skipped or written twice.

Since Spalten and Zeilen now set both the loop bounds and the size of the remainder, I also need to look at how the result array or grid is sized elsewhere. If it is allocated from the same quotient with rounding somewhere else, it needs the same truncation, or indices could run past the end now that the remainder cells sit at the edge.

Tests should use lengths with fractions below, at and above one half, plus exact multiples, and check that the column and row counts are truncated and the remainders are non-negative and smaller than one resolution step. For the optimised scan, a simulated probe that returns its position as height would show whether each cell holds the value of its own coordinates. In particular, the row-change cell must keep its own value, and the return point must land one column, or one row, behind it.